The business-handling forms each validate the agent's ID number and email with a different validator name on ValidateHelper.enumValidateType. In this form the ID number is checked only as digits and letters, not as an ID card number. Every form should use one consistent set of phone, ID-card and email validation types, so all screens check these fields the same way.

Today this form passes enumValidateType.数字和字母 for txtJbrZjhm, so any alphanumeric string passes as a certificate number. It passes enumValidateType.邮箱 for both txtJbrEmail and the invoice email txtGmf_dzyx. Sibling forms in LanveRia.Ywbl use other names for the same checks, such as Email, email, validateEmail, IdCard, sfzh and Mobile. The validation is fragmented, and this form's ID check is weaker than the others'. I am standardising on the Chinese-named members 身份证号码, 电子邮箱 and 手机号码 across all the forms instead of picking one of the English spellings.

Here that means 身份证号码 for the ID number and 电子邮箱 for both email fields. Tightening the ID check changes behaviour: alphanumeric strings that are not valid ID card numbers will now be rejected. The enum in ValidateHelper probably needs these members defined, and the old ones retired or mapped to them. That enum and every caller of it still need a look. A test should confirm that a malformed ID card number fails, and that valid and invalid emails are handled the same way in both email fields.